The resources composition module no longer builds cleanly: the names `IRemoteResourceStorage` and `CheckPackageFileSettings` used in its registrations are now ambiguous or resolve to the wrong type. The registrations must bind exactly the remote-resource storage interface and the remote check-package settings class, as before, so downloads and package checks keep working.

Right now the module registers `RemoteResourceStorage` under the plain name `IRemoteResourceStorage`, with the `Downloads` directory as its named parameter. It also registers `CheckPackageFileSettings` as `ICheckPackageFileSettings`, fed by the keyed `ApplicationSetttingsProvider`. Both rely on the bare names pointing at one type. Other changes probably bring a second type with the same simple name into scope through the usings. That makes the reference ambiguous, or worse, lets it bind the wrong type quietly. I qualify the two names by their namespaces, `RemoteResources.IRemoteResourceStorage` and `Remote.CheckPackageFileSettings`. I prefer that to a using alias or a rename because it stays local and touches nothing else.

The lifetimes, the named-parameter keys and the `Downloads` directory all stay as they are. I still need to check that no other registration in the file uses either bare name, and that consumers resolve the same interface I register. A test should resolve both services from a built container and confirm they are the expected concrete single instances.